Shrinking the message text, whether by scrolling the mouse wheel down or pressing the numpad minus key, keeps lowering the font size with no floor. Eventually the size reaches zero or below, the font can no longer be built, and the editor breaks. Shrinking should stop at a small positive size instead.

Two handlers change the font size. In the wheel handler, when e.Delta is negative, and in the key handler on Keys.Subtract, the code builds a new Font with MessageTextbox.Font.Size - 1. It keeps the same family and style and copies the result to StatusTextbox. Nothing bounds the size, so repeated shrinking drives it to zero or negative. The Font constructor probably throws on a size that is not positive, so the user hits an unhandled error. My fix is to clamp the computed size with Math.Max(1, ...) in both places. That makes 1 the floor and leaves each step unchanged.

Another option is to skip the update when the size is already small. The clamp is simpler and keeps both branches the same shape. Since sizes can be fractional, a size between 1 and 2 snaps to 1 rather than falling below it. The enlarge paths have no upper bound either, and they probably need a separate look. A test should press Subtract, or scroll down, many times from the default size. It should confirm that no exception occurs, that MessageTextbox.Font.Size stays at 1 once reached, and that StatusTextbox still shares the same font.